In the rotation alteration's DrawAlteration, the local names mislead: `type` holds a ±90 degree offset, and `deg` holds a slope rather than degrees. Rename them so the rotation math reads correctly, without changing behaviour, so future edits don't misinterpret it.

DrawAlteration computes a and b as the offsets from target to p_point. A local called `type` starts at -90 and becomes 90 when a is negative. A local `deg` holds b/a, cast to float. When a and b are not both zero, rotation is set to Atan(deg) times 57.29578, plus `type`. The calculation is right, but the names are wrong. `type` is the half-plane offset, and `deg` is a ratio in no units, not an angle. Someone reading `Math.Atan(deg)` could think degrees are being passed where radians are expected.

I'll rename them to `offset` and `slope`. I'll also drop the (float) cast, since b/a is already float division. I'm keeping the arithmetic identical, including the a != 0 || b != 0 guard. That means a=0 with b nonzero still yields an infinite slope and Atan of ±90°. A test should pin the existing comment's example: target 10 px right, same row, gives rotation 90.